Several names in the ribbon code are hard to read or plainly misspelled. The color dictionary is spelled "ColocrDic", the shared per-window dictionaries are just `dic` and `dic1`, and the helper that frees process memory is called `xxx`. A local is named `a` and a label parameter `txxt`. Anyone reading or maintaining the add-in has to reverse-engineer what these hold or do. I want them renamed to say what they are, with no change in behaviour: the same colors, the same task pane per Word window, and the same memory release when triggered.

The ribbon class keeps a static dictionary that maps error-type keys like "错误_color" to hex color strings. Its name, `ColocrDic`, is a typo. The marking routine looks up a color there with `colorHx16toRGB` and stores it in a local called `a`, then packs `a.R`, `a.G` and `a.B` into a `WdColor` for both the underline and the font. The shared static class holds two dictionaries. `dic` maps a window handle to a `CustomTaskPane`, and `dic1` maps the handle, as a string, to the `Main` result view. Its own doc comments already describe them that way, but the names carry none of it. The private static `xxx` gets the current process id and opens the process with access flag 0x1F0FFF, probably to trim its working set. `_lab` builds a label from a parameter spelled `txxt`.

None of this is a functional bug. The names just hide intent. `dic` and `dic1` are the worst, because `cb` juggles them side by side, and it is easy to mix up which one holds panes and which one holds views. So I will rename them to match the doc comments: one for task panes, one for the `Main` instances. The color dictionary gets its spelling fixed, `xxx` gets a name that says it releases memory, the local `a` becomes `color`, and `txxt` becomes `text`.

I considered going further. The two per-window dictionaries could become one keyed structure, and `Mains` could be keyed by the numeric handle instead of `hwnd.ToString()`. That would change how entries are looked up, which takes this beyond a rename. I keep the key types exactly as they are: `long` for task panes and `string` for the views. The dictionary key strings, the hex values, and the call order in `cb` stay untouched too. The only goal is that the same code reads clearly.

The renames have to reach every reference. The shared class's field declarations change along with this file. The initialisation in the startup method, `cb`, and the `try` block that reads the view for `Share.hwnd` must all switch to the new names. `xxx` is called after processing in two places and from `button14_Click`, and all three must move. Other files in the project may also reference `Share.dic`, `Share.dic1` or `ColocrDic`, since both dictionaries are public static. That still needs a look, and the compiler will point out any I miss. The `_lab` parameter rename is purely local, but its one use when setting `lab.Text` has to change with it.

There are no real runtime edge cases, because nothing observable moves. The one risk is a half-done rename that leaves a call site pointing at an old name. That fails to build, so it cannot slip through silently. Reflection or string-based lookups of these members would be the only way to miss one, and I don't expect any, but a quick text search for the old names across the solution settles it.

To verify, the project should build cleanly with no remaining references to the old names. Behaviour should match the current build. Opening two Word windows and running a check in each should still create one result pane per window and reuse it on the second run. Marked errors should still show red, or pink for 疑似错误, with a thick underline. The memory button should still run without error. The explanation window should still show its label text.